Button handlers in the VIP reward window check the widget event type against MgrWnd.CLICK_TYPE.CLICK. Other windows compare against a mix of per-widget click constants. The handlers should all recognize the same shared command event so that close and page-turn buttons keep responding after command dispatch is unified.

In GVWndVipReward, FUNC_BTN_CLOSE, FUNC_BTN_L and FUNC_BTN_R all gate on _type == MgrWnd.CLICK_TYPE.CLICK. If that check fails they fall through and do not handle the event. The close button posts E_BASE_COM.CB_COM with _param. L calls ChangeRight and R calls ChangeLeft. The crossed naming looks odd, but I am leaving it alone because the page behaviour shouldn't change. Windows across the project use different constants for a button click: GVWndComBtn.E_CMD.CLICK, E_EVENT_TYPE.CLICK, WndBaseInput.CLICK, WndBtn.E_INPUT.INPUT_ENTER. Each handler is therefore tied to whichever widget class it expects. The shared E_COMMAND_TYPE enum gives one value, so I compare against (int)E_COMMAND_TYPE.COMMAND in all three handlers.

I'm not adding an alias or keeping both comparisons. That would let the old constants persist. Instead the same substitution goes into sibling windows and children. In GVWndUpgradeBluePrint only the CLICK comparison is swapped and FOCUS/FOCUS_OUTSIDE are left as they are. A test should click close, L and R and confirm CB_COM is posted and the pages move as before.